The firmware update test does not start the controller the way the program does. It parses FirmwareVersions.xml itself and writes the stored ST and CCG1 versions straight into QMController, then only searches for instruments. So if the controller's own start-up reading of the versions file breaks, this test still passes. It also copies its firmware files from the product's data folder rather than from test-owned stub firmware. The test should run the real start-up sequence against the stub files, and it should check that the versions read come from those stubs.

Today the test climbs from the base directory until it finds the 002_QuadDraw Data folder and copies every file in it to a temp folder. It writes a sim.txt describing one instrument at fw=2.0 and pdfw=1.6 and points FirmwareVersionsPath at the copied FirmwareVersions.xml through a run of "/.." segments. It then loads that XML with XElement and sets storedFirmwareST and storedFirmwareCCG1 from the FWST and FWCCG version elements. Only after that does it call FindAllQuadraMAX. The part that matters, turning the settings path into two versions, is done by the test, so the controller's own code for it never runs.

I want the test to go through QMController.InitializeClass instead. As I understand it, that reads the versions file and then finds the instruments, the same order the program uses at start-up. I still need to check that it does nothing else the test cannot handle under UnpumpedMainWindows. To prove the file really gets read, I clear both stored versions to null before the call. A leftover value from an earlier test then cannot make the test pass. Right after the call I assert that the ST and CCG1 versions come back as 2.1 and 1.7. Those are above the simulated instrument's 2.0 and 1.6, so the update path that follows has something to do. With the XElement parsing gone, the System.Xml.Linq using can go too.

The source folder moves to stubs/firmware. A test should not depend on whatever the product ships in its Data folder, because those versions can change and quietly break the 2.1/1.7 assertion. The stub folder has to hold a FirmwareVersions.xml with those versions plus whatever images the update reads, so I still need to check its contents. The climb loop has no stop at the file system root, so a missing folder will fail badly instead of with a clear message. That was true before as well.

The saved stBefore and ccg1Before values and the saved settings path still need to be restored in the finally block, including after a failed assertion. In the other controller test class, the settings-defaults fact and the summary words about it come out together with this change.